Two UI tests do their threading backwards. The Config settings-grid test calls the CellEndEdit handler from a worker thread, so a WinForms form is touched off the thread that created it. The document-view test polls the background parse while sitting on the UI thread, so anything the parse needs to run on that thread cannot run until the loop gives up. Both tests should run form and control code only on the UI thread, and do their waiting somewhere else. Then they check real behaviour and do not hang, fail at random or pass by luck.

In the Config test, `settingsDGV_CellEndEdit` is called straight from inside `Task.Run`. The comment says this is deliberate: off the UI thread, a value that can't be written shows a message box. But that means the handler, the grid and the form all run on a thread pool thread instead of the UI thread that `Ui.Do` created them on. I want the call itself to go through `Ui.Do`, while keeping the outer `Task.Run(...).Wait(10000)`. That way the test thread still has a bounded wait it can assert on, and the handler runs on the correct thread. The comment changes to say the wait happens from the test, not that the work runs off the UI thread. `settings.Count` being 42 afterwards stays the check.

In the document-view test, the whole body, including the loop that sleeps 50 ms up to 100 times waiting for `ParseStatus.code` to reach `FinishedWithErrors`, sits inside a single `Ui.Do`. If the parse marshals status or completion back to the UI thread, which is probable, that loop starves it. At best it wastes the full wait; at worst the status never arrives. So I create the view with its own `Ui.Do` and keep it in a local outside. The toolstrip and `Source` setup go in one `Ui.Do`. I fetch `escDocument` and poll on the test thread. Then a second `Ui.Do` runs `updateTimer_Tick` and the assertions on `prevLandscape` and the print document.

Reading `ParseStatus` from the test thread should be fine if it is a simple value read, but that still needs a look. The test should still check that the first page's landscape orientation and the print range are kept once parsing has ended with errors.